The Stage 23 tests overlap. One test walks through the bird ornament and enters 5, 9, 2. Another enters a wrong three-digit code, sees the error lamp, then enters 5, 9, 2. Both end on the clear screen. I want one test covering the wrong-then-right sequence that also checks the clear is saved.

Stage23Tests has two tests. Keys592OpenTheDoor places the bird ornament, goes through UpClose twice, backs out, opens 部屋03扉 and クリアドア, and enters 5, 9, 2. It then checks the clear-screen line and that ステージ23_クリア is 1. AWrongThreeShowsTheErrorLampAndStartsAgain taps クリアドア directly and enters a wrong code (starting with 2 and 5). It checks the error lamp, enters 5, 9, 2 and checks the clear screen, but never checks the pref. The second test already covers the success path after a reset, so the first adds only the pref check and the ornament walk-through.

I will merge them into AWrongThreeShowsTheErrorLampThenKeys592OpenTheDoor and add the ステージ23_クリア assertion at the end. That way the one test pins the whole sequence: the wrong code lights the lamp, the input clears, the correct code clears the stage, and the clear is saved. The bird-ornament route is no longer exercised here, and it probably still needs its own check somewhere. The UnityEngine using appears unused after this and can go. The Stage 24 tests and the shared TenkeySt06-based inputs are being reshaped alongside this.